On devices whose system locale uses a comma as the decimal separator, the Sanctum essence calculation misreads or fails on the NEP_BALANCE config value; the event Sanctum popup has the same problem with SANCTUM_BALANCE. Balance values should parse the same on every device so rewards stay consistent. Separately, the popup's stored selected-character card reference gets overwritten while other cards are built.

In the essence calculation, NEP_BALANCE is read with a bare double.Parse. That uses the current thread culture, so a config string such as a dotted decimal can throw a FormatException or give the wrong value where the decimal separator is a comma. The config is authored in one fixed format, so I pass CultureInfo.InvariantCulture rather than trying to guess or swap separators by hand. PopupEventSanctum parses SANCTUM_BALANCE the same way and needs the same fix. The other config reads around it are only split on commas and are not parsed as doubles here, so they do not need this change. A test should parse a sample decimal balance under a comma-decimal culture and expect the same result as under an invariant culture.

While I'm in PopupSanctum, the else branch of the card-building loop assigns each newly added "SelectedCard" to the _characterCard field. The field probably should keep pointing at the card chosen in the other branch, but each pass through this branch replaces it. I'll use a local variable there so the field is left alone. Whatever else reads _characterCard after this loop still needs a look to confirm it expects the selected card.